The device tests repeat the same plumbing everywhere. Each class clears the app's static state by hand before a restart (for example setting the app user to null), and each writes its own way of tapping a view nine times for the hidden gestures. The market check sits in the staff tests, where it forces the market screen open artificially instead of reaching it the way a user does. I want a restart to behave like a new process on its own, and one shared way to tap quickly. The market address should be checked where the app actually sends the user to the market.

In the restart tests, the first one signs in, keeps the uuid, then nulls `AppManager.instance.appUser` before calling `first.Restart()`. That line exists only because the static state outlives the simulated restart. The staff and scan tests carry the same kind of resets. The cleaner fix is probably for the phone's new-process path to clear that state itself, so I drop the manual reset here. I still need to confirm that `Restart` and `new Phone()` really do start from a clean state, or this test would pass for the wrong reason.

The splash gesture step currently runs nine separate "tap splashImageView" commands through `Run` with `Enumerable.Repeat`. StaffTests has a private `Taps` that dispatches down/up touches directly on the main looper, which fits the "nine within 1.5 s" requirement its comment describes. I want that on the phone as `Taps(id, count)`, shared by both classes. Once it is, `System.Linq` is no longer needed here.

The market test from StaffTests pushed `MarketViewModel` straight through the dispatcher. Here the real path already exists: after the restart with the changed data file, the dialog appears and "answer ok" leads to MarketView. So I assert that the answer's output contains "-- intent android.intent.action.VIEW", and that the last entry in `TaskStack.ExternalIntents` carries the localized "marketUrl" as its data. The `finally` block that restores the shipped data stays as it is. The failed-request popup and missing-key test does not belong in a restart suite, so it leaves this class. Whether its coverage is kept somewhere else still needs a look.